Setting the X or Y scale, or the X or Y offset, on this operation's transform gives the wrong result. Each setter applies the whole transformation again, so scales multiply up and offsets pile up. Setting a property should make that term of the matrix equal the new value and leave the other terms alone, so that repeated or mixed assignments give predictable geometry.

Right now the ScaleX and ScaleY setters cache the new value and then call matrix.Scale(scaleX, scaleY). That multiplies the existing matrix by both cached factors, so every assignment compounds onto the last one, and the axis that was not touched gets scaled again too. The offset setters have the same fault. They call matrix.Translate(offsetX, offsetY), which adds both offsets again on every assignment instead of moving to the new position. The root cause is using the incremental GDI+ operations as if they were absolute setters.

For scale, I build a fresh Matrix from the current Elements. I swap in scaleX at element 0 or scaleY at element 3, keep the other five elements, and dispose the old instance. Calling Scale with a ratio of new over old would break when the old scale is zero. With a rotation or shear present it would also touch the off-diagonal terms. For offsets, rotation does not matter if I translate in Append order by the difference between the value and matrix.OffsetX, or OffsetY, with zero on the other axis. Prepend would push that difference through the linear part of the matrix. One catch is that replacing the matrix object means anything holding the old reference will see a disposed matrix, so callers still need a look.

Tests should set a property twice and expect the element to hold only the last value. They should also check that the other axis and the other terms are left unchanged.